The test host calls a button's handler even when the scene has made that button non-interactable. So tests can buy furniture without owning the big house, page past the last skin, or buy a car that the shop would never offer. The tests then pass on behaviour no player could reach. Clicks on disabled shop and house buttons should do nothing and say why, and the tests should follow only paths a player can take.

Right now the host's Click finds the public method on the object's scripts and invokes it, whatever the button's state. That is why Furniture_CostsFiveHundredOrAThousand can set dinheiro to 1400 and furnish charisma straight away. The scene would keep Master.houseCharisma disabled until the big house is bought. I want Click to look up the button wired to "Object method [arg]" for the SkinShop and CarShop arrows, buy and equip buttons, and for Master's buyBigHouse and Furnishing buttons. If that button is not interactable, Click should print "<button> is not interactable" and return. A small table of that wiring is simpler than teaching every script to guard its own method, and it matches what the scene does.

With clicks gated, some tests have to change. The furniture test first expects the refusal, then sets dinheiro to 3900 and buys the big house before furnishing, still ending at 900. The skin paging test gets a third onClickMais that must be refused and must leave the "abracadabra" pref at 2. The persistence test calls CarShop buySkin after stepping right and back left, because the buttons' state has to be brought up to date before buying. Those assertions are what pin the behaviour down.